The helper methods of the DEMAT_VENETO_to_PROMEMORIA partial class have single-letter names such as d, y, e, f, u, g, m and n. The comments that explain how the formatting-object output nests refer to them by those letters. Reading a sentence like "the row's contents are left to y" means opening every file to learn what y writes, which makes the element nesting hard to check and easy to break. Each of these private helpers should have a name that says what part of the document it writes, and every comment that mentions a helper should use that name. Output must stay exactly the same.

The method named d opens the fo:flow with the checked WriteStartElement, then an outer 10pt block, and then writes a details table. That table ends in a table-row with a height of 42.55pt, and the row's contents come from a call to y. After the plain WriteEndElement closes that row, d closes the table-body and the table unchecked and writes a spacer block holding a 6pt leader. It then calls e inside the outer block, closes that block, and writes an empty block with an id. None of the names d, y or e tells the reader any of this. The comments have to describe each one by its effect, such as "y writes into the open table-row", and a reader still has to open the callee to see what it produces.

The cause is plain: every helper across the partial class has a one-letter name. The fix is to give each one a descriptive name. d becomes WriteBodyFlow, y becomes WriteRegionCell and e becomes WritePatientData. In the related files, f becomes WriteExemptionTable, u becomes WriteExemptionRow, g becomes WritePrescriptionTypeRow, m becomes WriteDoctorCodeCell and n becomes WritePrescriptionTableBody. One option would be to add more comments next to each call and leave the names alone, but that repeats the explanation at every call site and still leaves stack traces and searches full of letters. Renaming puts the meaning where the method is both declared and called. I will take each name from what the callee's own summary says it writes. For example, y's summary says it writes one table-cell for the region line, so it becomes WriteRegionCell.

The comments have to change with the names. The comments in d refer to "y" and "e" in prose, for example "the content written by e" and "running d more than once", and a plain rename tool will not catch those. I will rewrite each of them to use the new identifier so that no comment points at a name that no longer exists. The same applies in the other files, where f's summary mentions g and u, and n's summary mentions o. Some summaries still refer to helpers I may not rename in this pass. WriteRegionCell's summary still says it hands on to z, and I still need to check that and the other remaining letters.

Since every helper is private and static inside one partial class, callers outside the class are probably unaffected. I still need to confirm that no reflection or string lookup uses the old names. I also need to watch that no new name clashes with an existing member, and that each call site is renamed together with its declaration. A missed call site would be a compile error, so it will not slip through quietly. The bodies do not change: the same checked and unchecked write calls, the same attribute values such as 42.55pt and 0pt, and the same order.

A test should check that the output is the same, byte for byte, before and after the rename. It should transform a representative input and compare the full formatting-object output against a saved result, covering both layouts of the region cell and both the flag and code paths of the exemption text. One note stays as it is: the id block is written once per call, so running WriteBodyFlow more than once in one output produces duplicate ids. The rename does not change that behaviour.